The lot identification form can only be opened for an own invoice or a stock-card record. Production schedules also move stock, so users need to identify lots there too. The form should open for a schedule and show either the fabricated item or its components. The screens that call it depend on this.

Today frmIdentificacao_Lote has Carregar overloads that take an invoice or a clsKardex. Each one hands the result of the matching myIdentificacao_Lote.Carregar to Exibir, which fills the items grid and the lots control. There is no way to feed it a clsOrdem_Producao_Programacao. The business side already exposes Negocio_Lote.Identificacao_Lote.Carregar(objProgramacao, tipo), which takes a PromTipo to pick between the produced item (Pai) and the consumed components (Filho). No other code file is being touched, so that overload and the enum should already exist; I still want to confirm that before building.

The smallest consistent step is one more Carregar overload on the form. It takes the schedule and the PromTipo and follows the kardex pattern exactly, so all display logic stays in Exibir. I'm not adding two separately named methods, because the tipo parameter already carries that choice and matches the business signature. I'll also update the class summary to list production schedules as a source. A test should open the form for a schedule with Pai and with Filho. It should check that the right items appear and that an exception from the business layer comes back through Exibir.